When a load from the panel fails, for example with a version error, a later load in the same session can still be reported as failed, even on the right panel. Each load should report only its own result, including when the user is slow to close the message boxes.

In import0 I clear error_stg and burn at the start, but I never clear error_tag. After a failed load it keeps its old non-"ok" value, so the next load on the right panel can end with "載入失敗=" and that old tag instead of "載入完成". Setting error_tag back to "ok" next to the error_stg reset means each run starts clean. On the UI side, the failure paths call Thread.ResetAbort in the catch and again after it. ResetAbort acts on the current thread, which here is the UI thread, not the worker being aborted, so it probably does nothing useful or throws. I am dropping both calls and keeping the message box, the label text and the window close.

The worker's boxes also need to move into finally blocks so an abort waits until they are closed, and machstatus 64 has to be set before the box shows. Separately, the loading window's Close has to dispose it. The tests should answer each box only after 4 s, longer than the 3.2 s wait. They should check that a wrong panel gives "版本錯誤" then "載入失敗", that a right panel loaded straight after completes all 64 blocks, and that no box or progress window is left open.